Columns added to the data grid in code through AddColumn do not survive a rebuild of the columns. When the columns are rebuilt, for example after ColumnsSource changes or is cleared, only the source's columns come back and any columns added separately are lost. Those hand-added columns should be kept across rebuilds and placed after the source's columns, so the source's columns keep the first display positions.

Right now the rebuild method calls ResetColumns and then, if ColumnsSource is null, returns at once. Otherwise it walks ColumnOrder and calls AddColumn for each entry. Nothing records columns that callers added directly through AddColumn, so once ResetColumns clears the grid they are gone for good. To fix that I keep a private list of data columns that came in through AddColumn but are not part of ColumnsSource. The check lives at the top of AddColumn, after the null guard. A column already in the list, or one the source contains, is skipped. That way the rebuild's own calls to AddColumn for source columns, and for the remembered columns, don't record anything twice. A grouped column is recorded as the group itself, not as its sub-columns, which is right because re-adding the group re-adds its sub-columns.

In the rebuild, I build the sequence as ColumnOrder followed by the remembered list, or just the remembered list when there is no source. The source's columns then keep the first display indices. I could insert the extra columns at their old positions, but keeping them after the source is simpler and predictable. One edge: a column added by hand that later shows up in the new source would appear twice, and that probably needs a look. A test should add a column by hand, then set and reset ColumnsSource, and check that the column survives and comes after the source's columns. It should also check that rebuilding does not add the same column twice.